When the time server rejects the client's key exchange during logon with a status such as WrongPublicKey, `ZeitClient.LogonProcess` does not give up. It starts a new logon and greets the server again. A server that keeps rejecting therefore keeps the client looping, and the call never returns.

A rejected or otherwise failed key exchange should end the logon the same way a failed greeting does: `LogonProcess` returns false promptly. A regression test should pin this down against a server that keeps rejecting, so a hang cannot come back unnoticed.

Today the logon in the ZeitClient runs an inner loop while `_handshake` is true, and each round sends one key exchange. If the result is `Status.Exit`, the client disconnects and goes round again. Any other status breaks out to the outer loop, which starts a fresh logon with a new greeting. That is the cause of the hang. A rejection like `KeyExchange.WrongPublicKey` is just "any other status", so it is treated like an OK exchange that lacked complete state. The client re-greets, the server rejects again, and the cycle never ends.

My fix separates those cases. After the exchange, Exit still disconnects. A status that is neither `Status.OK` nor `KeyExchange.OK` now returns false from the logon. Only an OK exchange without the complete state still breaks to the outer loop for a new logon. In the greeting part, where a non-Exit `statusEx` breaks out, I also set `handshake` only when `statusEx` is one of the two OK values. A failed exchange at that point then ends the loop with its status instead of entering the handshake loop. The explanatory comment on the inner loop needs updating, because Exit now returns at the Exit check rather than re-greeting on a null stream.

I considered capping the number of re-greetings instead. That would only turn an endless loop into a slow one, and it would hide the server's clear answer. Ending on the first failed exchange matches how a failed greeting is already handled.

The test needs a server that reproduces the loop. I give it a small subclass of `NamedPipeSupportWrapper`, built with '«' and '»', that runs over a real pipe. It greets with Hello carrying PROT=2.0 and CDPG=65001 and waits for the client's Hello. It ACKs that, answers the next command with a NACK of `WrongPublicKey`, and then greets again, forever. Around it, a `Slot_Info` pipe under `VALNEFEN\<name>\` writes "01" so the client picks `Slot01`. The test asserts that `ZeitClient.Create` reports `Status.OK`, that `LogonProcess` finishes within 10000 ms, and that it returns false. The timeout matters: under the old behaviour the call hangs rather than fails.